Katana spectrometer readings fail on machines whose regional settings use a comma as the decimal separator. The integration delay comes from the instrument as text with a dot decimal. On those machines it either gets misread or throws, and that throw aborts the whole reading. Parsing should give the same result whatever locale the host runs under, across the V15, V16 and V17 protocol handlers.

Right now the V17 handler builds the spectrometer settings entries by calling Single.Parse(spectrometer.settings.integrationDelay) with no format provider. That means it uses the thread's current culture. The instrument sends a dot-decimal string. Under a culture like de-DE the dot is the group separator, so the value is either wrong or rejected. The nearby comment already says a bad integration delay fails the whole reading, so a locale mismatch is enough to lose data. The fix is to pass CultureInfo.InvariantCulture and add the System.Globalization using. I keep Parse rather than switching to TryParse because the existing comment describes fail-the-reading behaviour for these fields, and changing that is a separate decision. The V15 and V16 handlers have an equivalent float.Parse call and need the same fix.

Int32.Parse on adcBits and numAverages also uses the current culture. For plain digit strings that is probably harmless, but it deserves a look. The range, dark-correction and smoothing TryParse calls further on probably have the same locale issue and still need checking. A test should set CurrentCulture to a comma-decimal culture, feed an integrationDelay like "1.5", and assert that the entry holds 1.5f and that no exception is thrown.